Device timestamps are unsigned, but every caller casts them to int before decoding them into a date. Values above the int range would wrap to negative and decode to nonsense. I want timestamps decoded directly from their unsigned form, so dates stay correct across the full range.

Right now DecodeTime takes an int. Each call site casts first: the extended and plain attendance log readers here, the op-log and SSR attendance readers, and the SMS StartTime readers. The cast happens with (int) on fields like time_second. If a stored value ever has its top bit set, the cast produces a negative number. Then the % 60 and / 60 steps yield negative seconds and minutes, and the DateTime built from them would be wrong or fail. The fix belongs inside the decoder, not scattered across callers. I'm changing the parameter to uint and peeling off seconds and the first division in unsigned arithmetic. After that the quotient fits in an int, so the remaining minute/hour/day/month/year unpacking can stay as it is.

Once the signature changes, every caller has to drop its cast. Other call sites probably exist beyond the ones I've listed, and they need a check. A test should decode a value above int.MaxValue and a value produced by EncodeTime, asserting the round-trip fields.